In the main select box, choosing a button while the dropdown list is collapsed can leave that button, or the ones moved back into the list, at the wrong size. A button moved in or out of the list should keep its normal scale no matter what state the list is in. Otherwise the selection shows up distorted or invisible until the layout is rebuilt.

In MainSelectBoxCom, both the initial selection path (InitSelectIndex) and ShowSelectBox loop over mBtnList. They reparent the chosen button under mCurNode and zero its localPosition, and send every other button back under mUnSelected. Both calls use the one-argument SetParent, which keeps world position, rotation and scale. That means Unity recomputes each button's localScale against the new parent's world scale. When mUnSelected is collapsed to zero height, probably by scaling it flat while hidden, that recomputation divides by zero or near zero. Buttons then come out with broken local scales, both when they enter mCurNode from the flat list and when they go back into it. The layout only needs local placement, and the selected button's localPosition is reset explicitly anyway, so passing false as the second argument to every one of these SetParent calls is the right fix. Trying to restore scale afterwards would just fight the world-space conversion.

While building a minimal test object I also want clear() to stop assuming mToggleBtn and toggleGroup are assigned. A select box configured without them shouldn't throw there, so I'll null-check both. The test needs a select box with a mask, an arrow, the cur node, a list carrying a CanvasGroup, and three buttons. It should activate the box, call InitSelectIndex(1) and then ShowSelectBox(2), and assert two things: the chosen button's parent is mCurNode, and both the newly selected and previously selected buttons keep a localScale of Vector3.one.